The helper code that opens the upload and settings windows, adds recipients and records sent links uses local names that say little about their purpose. Examples are `cxt` for the active Outlook window, `readResipients` (misspelled) for the recipients about to be added, `item1` for each link, and `toUpdatedItems` for the RalbeTec links. This makes the code harder to read and review. The wanted outcome is clear, correctly spelled local names that describe their contents, with no change in behaviour: windows, recipients, link stamping and the RalbeTec update all work exactly as they do now.

This is a readability pass over local names in the helper code. Nothing in behaviour is meant to move. Both the upload view and the settings view fetch `Globals.ThisAddIn.Application.ActiveWindow()` into a variable called `cxt`, wrap it in `OfficeWin32Window`, and use its handle as the WPF owner through `WindowInteropHelper`. The name `cxt` suggests a context object, not a window. I'll call it `activeWindow` in both places. The same pattern appears in the update-window helper, where it is named `xy` and `wih`, so I'll align that to `activeWindow` and `interop` too.

In the recipient code, `Utilities.ReadRecipients(obj.Links, addresses)` returns only the addresses not already among the current recipients, and each one is then added to `_mailItem.Recipients`. The local `readResipients` is misspelled and names the call, not the result. `newRecipients` says what the list holds. In the send path, the loop over `_links` uses `item1`, which sits awkwardly next to the outer `item` whose `Subject` it copies. Renaming the loop variable to `link` removes that near-collision and makes `link.Subject = item.Subject` read plainly. The later loop already uses `lnk`. I'll leave it, because it is distinct and not confusing.

In `UpdateLinks`, `toUpdatedItems` holds the links whose `Host` is `HostType.RalbeTec`, so `ralbeTecLinks` is the honest name. I'm deliberately not touching the odd `?.ToList()` after `Where` or the redundant second `.ToList()` passed to `UpdateLinksAsync`. Simplifying them is harmless but widens the change beyond renaming, and this pass should stay mechanical. The one non-rename tweak is dropping the `$` from the "Saving links to config file" log call, since it has no interpolation holes. The output string is identical.

The edge cases are all about scope. Each renamed variable must not clash with another name in its scope. `activeWindow` is declared separately inside the two window-opening blocks. The new loop variable `link` must not shadow any `link` in the enclosing method, which I need to confirm when editing. In the update-window helper, `activeWindow` stays `dynamic`, exactly as `xy` was. A sibling validation helper repeats `recipientForDirectory` for the result of `GetMissingRecipientsList`. I'll rename that to `missingRecipients` so the vocabulary matches across files.

There is no new logic to test, so the check is that the code compiles and existing behaviour holds. Owned windows still stay above the compose window. Only recipients returned by `ReadRecipients` are added. Every link gets the same sender, send time, address list and subject. RalbeTec links are still pushed before the refresh. If there are tests around link stamping or the recipient merge, they should pass unchanged. A test asserting that every link shares the same `Emails` list and `Subject` would be a reasonable guard.